When the Etiquetas OL export receives a location list that begins with a blank entry, such as ";MT", it fails instead of producing the export. A leading empty slot in the list should simply be ignored, and the products stocked in the remaining locations should be exported.

The location filter in the service builds an " and (" clause term by term. It decides whether to write " or " from the loop index (i > 0), not from whether a term has already been written. A blank first entry is skipped, so the second entry starts the clause and still gets " or " prepended. The result is " and ( or ...", which is invalid SQL. I'll tie the separator to the buffer instead: open the clause when sb2 is empty, otherwise write " or ". That handles blanks anywhere in the list, and it fits the existing Length == 0 check better than tracking a separate flag.

While I'm in that service, the MovProduto/Produtos joins test only ControloRef and never match on Codigo. They need Produtos.Codigo=MovProduto.Codigo added. The test calls SQLToSQLite_VAUtil_Etiquetas_OL with ";MT" and one product stocked in MT. It should pin down that the result has no "exp_" error marker and that ProdutosInventario contains exactly PB1.